The print-settings and layout-manager buttons on the invoice form should open the layouts of the screen this invoice will actually print on once it is saved with its voucher. Layout changes made there must match what users get when they print the saved invoice.

Today the PrintSettingRbTS/LayoutManagerRbTS click handler builds a GridLayoutManagerCTRL and sets its GridInfoObject from PrintFactorSystem.InvoiceGim(Invoice), passing the whole invoice object. What I want is for the layout manager to pick its grid info only from what decides which screen a saved invoice prints on: the invoice's Type and its Amani flag. So I pass Invoice.Type and Invoice.Amani rather than the full object. That keeps the choice tied to those two values and not to other state on an unsaved invoice. I add a short comment saying these are the layouts of the screen this invoice prints on once saved with its voucher.

This needs an InvoiceGim overload that takes the type and the Amani flag. I still need to check the other callers of InvoiceGim(Invoice) and see whether they should move to the new form, so that printing and layout editing stay in step. A test should confirm that each combination of Type and Amani gives the same grid info here as the real print path does.